When a vCard phone number has the WORK type, it is not kept as a work number. It ends up as a voice number instead. Work and voice should be separate types, so a work phone keeps its WORK type when the card is read and written back.

The type tables in PhoneNumber pair each TYPE name with a bit. Today VOICE and WORK both map to 0x10, and the comment even notes that VOICE wins when writing. So a number typed WORK is parsed as voice, and on output only VOICE comes out. The result is that the work designation is lost on a round trip. The sequence of flags has a gap at 0x8, between MSG at 0x4 and VOICE at 0x10. That gap is the natural place for WORK, so I give WORK 0x8 and change the comment so it no longer describes the shared flag.

The tables must stay in step with PhoneNumberType_enum. That enum probably needs its own Work member at 0x8. Code that converts between the names and the flags also needs a look, in case it relies on the old collision. A test should parse TEL;TYPE=WORK and confirm it stays separate from VOICE. It should also check that WORK,VOICE together keeps both flags and writes both names back.